The confocal ROI scan needs to switch the active ROI-set shape between a line for xt scans and a rounded rectangle for xy scans. The shape enum has no values for a line or a rounded rectangle, and there is no "all actions" alias in the e-prefixed naming that the scan code uses. Add what is missing so the scan can select these shapes and permit all actions.

The shape flags enum currently defines the concrete shapes plus masks such as CLOSEDMASK and All = 0x7FFFFFFF, and aliases Rectangle, eRectangle and eSquare all map to Polygon. There is no line shape and no rounded-rectangle shape, so the ROI scan has nothing to ask for when it switches between xt (a line) and xy (a rounded rectangle). I will add eShapeLine at 0x10000 and eShapeRectangleRound at 0x20000, plus eShapeRectangle as another alias for Polygon. I still need to check that these two bits do not collide with existing members. I am leaving both out of CLOSEDMASK and letting All cover them through its wide mask. The rounded rectangle is arguably closed, so anything that tests closedness by CLOSEDMASK will not treat it as closed. I need to look at those callers.

The action enum gets eActionAll = All next to the existing eUndefined = None, so the scan code can use e-prefixed names throughout. The scan code that sets shape and action still has to change to use these values. A test should check that the new values are distinct single bits, that they lie inside All and outside CLOSEDMASK, and that eShapeRectangle equals Polygon.